The card-image export code uses names that are hard to read. The export item's `DNum` property gives no hint that it is the number of digits the sequence number is zero-padded to in exported file names. The local that holds a single source picture path is called `InNames`, as if it held a list. Other places have plain misspellings, such as `GetAllProuductByIdx` and `CorprationNum`. I want these names to say what they hold, with no change in behaviour, so that exported file names and copying stay exactly as they are.

In the export flow, each `EXportImageCard` gets `Seq`, `DNum`, `FrontSide` and `Card`. `FileName` pads `Seq` on the left with '0' to `DNum` characters and adds an "F_" or "B_" marker, the name or "NoName", and ".jpg". The copy loop picks `card.Card.Front_Pic` or `Back_Pic` into `InNames`, moves to a numbered name while a file with that name exists, and then calls `File.Copy` to `Folder + FileName`. The behaviour is fine. The names are the problem. `DNum` hides that it is a digit count for padding, and `InNames` is one path, not several.

I'll rename the property to `SeqDigits`, since it is the padding width for `Seq`, and the local to `InName`. This is a plain rename and not a wrapper or an obsolete alias. The type is public export plumbing, so keeping `DNum` around would just leave two names for one thing. Every place that uses it has to follow: the two front/back blocks that use `m_Seq`, the two in the loop that use `nSeq`, the `FileName` getter, and the test object initializers. The same pass covers the misspelled `GetAllProuductByIdx` and `CorprationNum`, and their definitions and every caller need to be found and updated together.

The existing tests should keep passing unchanged apart from the property name. They pin "007F_Ann Lee.jpg" for 3 digits, "7B_Ann Lee.jpg" for 0, "12B_NoName.jpg" for 1 (shorter than the number, so no truncation), the "(2)" suffix from `GetFileNameAddSeq`, and an empty name when `Card` is unset. Those cover the padding edge cases well enough for a rename.